The XML doc comments on several ToolDescriptor properties still carry internal planning labels, such as "(Micro 036)", "(Micro 035)", "(Micro 045)", "Tool-Use Engine Micro 003", "under W4" and "(Micro R1C)". These references mean nothing to someone reading the public API docs or IntelliSense, and they will go stale as the planning vocabulary changes. The comments should describe each property's behaviour on their own terms, with the tracking labels removed and the rest of the wording left intact.

ToolDescriptor's summaries for ResolveSideEffect, Approval, EngineRoles, the dispatch-hints property, AllowsNativeAsync and the procedure-evidence provenance property each cite a work-item tag. The tags take different forms: a parenthetical "(Micro NNN)", a longer parenthetical "(Tool-Use Engine Micro 003)", and a qualifier "under W4" on the foreign async sentence. The behavioural wording around them already stands without the tag. Examples are "awaited before approval against a clone of its still-unredacted arguments", "reads the policy only when the bundle has wired an approval gate", and "closed unless registered". So the fix is to delete the labels and keep the sentences.

In most places I just drop the parenthetical and leave the sentence as it is. Two spots need slightly more care. The dispatch-hints summary breaks across lines in the middle of the label, so I have to rejoin it: "Peer-reviewed dispatch hints for the tool engine." then "Unset, the engine resolves…". In the AllowsNativeAsync comment, removing "under W4" has to leave a grammatical clause, so it becomes "synchronously compose their argument model, so natively asynchronous dispatch…". I am not rewording or reinterpreting anything else. The point is to strip labels without changing what the docs claim about behaviour.

This touches comments only, so the property signatures and init accessors stay the same and no behaviour changes. There is nothing for a test to pin down beyond the build succeeding and the XML docs staying well-formed. Other files probably carry the same kind of labels. They are worth a separate look, but this pass is limited to ToolDescriptor.